Two factory methods assign a freshly built object to a local variable only to return it on the next line. One of them also wraps that in a needless else block. This makes the code noisier than it needs to be. I want them simplified to return the new object directly, with behaviour unchanged.

The lookup that queries processed objects by "ObjectId" against revitObjectGuid returns null when the list is empty. Otherwise, inside a braced else block, it builds a ProcessedObject from knot and the first entry, stores it in Pobject, and returns that. The parameter factory has the same shape. After throwing InvalidOperationException when ProcessedObject or Parameter is null, it builds a ProcessedParameter into newParam and returns it in redundant parentheses. Neither temporary is used for anything else, so they only add lines and names to read.

I'll return the constructor call directly in both places and collapse the else block to a single line. The empty-list check, the null guard, the exception and the constructor arguments all stay as they are, so callers see the same results. Tests don't need new behaviour pinned down. Existing coverage of the null return, the exception path and a normal construction should still pass unchanged.